The test comments in this suite start with tags like "J10:" and "J19:". They sort each test under some outside grouping that a reader of the file cannot look up, and they add nothing to what the sentence after them already says. Someone new to the tests is left wondering what the codes mean. The comments should just describe the behaviour each test pins down, in plain words, so they can be read on their own. No test logic or assertion should change.

Each [Fact] in this class, such as ExchangeCodeGivesItsRewardsOnce, FeedbackIsTakenOnceInTenMinutes and QuitBoxCancelsOrEndsTheProgram, has a one-line comment above it. The comment starts with a code, "J10:" for the exchange-code and feedback tests and "J19:" for the settings switches, agreement/help/about texts and the quit box. After the code comes a sentence describing the behaviour. The codes point at a grouping that the file never explains, so they are noise to anyone reading the tests. The sentence after each one already stands on its own.

I am going to drop the prefix and keep each sentence word for word. I am not rewording them, because they already say what the tests check: rewards given once, ten-minute feedback limit, switches kept across a restart. Changing the wording would risk the comments drifting from the assertions. Another option would be to explain the codes in a header comment, but that would keep an unexplained link to something outside the file, which is the thing I want gone. Only comments change here. The method names, the Find helper, the SETTINGS and PROTOCOL paths and the assertions stay as they are, so behaviour does not change and the suite should pass exactly as before.

Other test files probably use the same "J" tags, and I should look at them so the style matches across the suite, since no other file changes along with this one. I should also search the project for any tool or doc that reads these prefixes to link tests to requirements. If one exists, removing the tags would break that link, and it would need updating too. There is nothing new to test. A normal run that shows all six facts still passing is enough.